Several local variables in the add-in's startup and menu-loading code have throwaway names that say nothing about what they hold: tttt, it, ret, erdd, ea. The same kind of naming shows up in the CUIX loading code elsewhere, with names like test, c, av, fs, mi, td and isLogged. This makes the code harder to read and review. Give these locals names that describe their contents, and use a consistent name for caught exceptions. Behaviour must not change.

In the block that loads the localized assembly, the code looks up "MyMethod" on acad_bimtools.MainCommands and stores it in tttt. It then creates an instance through Activator.CreateInstance and keeps it in it. Neither value is used afterwards, which is probably why the names never mattered. In the icon-loading path, the result of Application.LoadPartialMenu goes into ret, and that decides whether app.Update() runs. The catch blocks name their exceptions erdd and ea. Nothing here is broken. The problem is only that a reader cannot tell what each local holds.

I'm renaming without touching any logic. tttt becomes method, it becomes mainCommands, ret becomes loaded, and every caught exception becomes ex. That matches the first catch in the same area, which already uses ex. I'm not removing the unused method and mainCommands locals. That would change what gets evaluated, and both GetMethod and CreateInstance can throw into the surrounding catch. So removal is a separate decision from a rename, and it deserves its own look.

The sibling CUIX loader gets the same treatment: colorText, textColor, avg, groups, grp and name, plus loaded in place of isLogged. I leave the duplicated BT_TOOLS comparison alone for the same reason. Each catch scope is its own, so reusing ex causes no shadowing conflict. No test can tell a pure rename apart from the old code. The useful check is that the project builds and that the partial menu still loads and triggers Update() when LoadPartialMenu returns true.